When the window builder sets up the slide-out tween, it creates a slide, stores it in the window, then reads it back by field name and casts it just to change its destination. The tween should be fully configured before it is stored, with no reflective read-back.

Right now the window builder calls Slide(panel, 0, 0) and stores the result in m_TweenOutWindow through Set. It then reads that same field back with Get and casts it to TweenPosition so it can change `to` to (0, -1500, 0). That extra step relies on a field-name string and an unchecked cast, and either one only fails at runtime. It also sets a destination that is thrown away a moment later. The cleaner way is to create the TweenPosition on the panel with the generic tween helper, which probably exists already. I set `to` on it directly and then hand it to Set.

I need to check what Slide configures besides `to`, such as `from`, duration or easing. The new path has to keep any of those that matter, or the slide-out will look different. Once this is done, Get has no reason to stay in Build. Before I delete it, I still need to search for other callers. A quick check should confirm that m_TweenOutWindow ends up as a TweenPosition on the panel, ending at (0, -1500, 0).